The alarm manager's date/time text formatter (jpf) takes its time value as the systimertc Ph record and reads fields named des, det, deu and dev. From those names no one can tell which field holds the hour, minute, second or milliseconds. Callers already work with the named system time/date values record from systimertc, which has Hour, Minute, Second and Milliseconds fields. The formatter should accept that record and read those fields directly. The formatted output must stay exactly the same. This makes the time formatting readable, lets callers pass the record they already hold, and makes mistakes in field mapping easy to see.

Today jpf takes a systimertc.Ph as dgc and deep-copies it through __getDeepCopy. It then walks the format columns and branches on col.jfd. Code 60 writes the hour, 61 the 12-hour hour, 62 the minute, 63 the second, 64 the milliseconds, and 65 the AM/PM letter. Each branch reads one field of dgc: des for the hour, det for the minute, deu for the second and dev for the milliseconds. It masks the value with 0xffff into number and then writes the digits. The comments in each branch ("Hour", "minute", "Second", "Millisecond") are the only place that tells a reader what des, det, deu and dev mean.

The fix is to change the parameter type to systimertc.SystemTimeDateValues and its deep-copy cast to match. Each field access then becomes the named member: Hour, Minute, Second and Milliseconds. I don't want to leave Ph in the signature and add a conversion. That would keep the unclear names at the boundary and add a copy step the method doesn't need. Related code is already moving from letter-named fields to descriptive ones (the selector config now writes PrimaryColor, SecondaryColor, Version, ValueA and ValueB), so this fits that direction. The arithmetic stays untouched: the & 0xffff masks, the % 12 and % 24 in the 12-hour branch, and the Hour < 12 test for AM/PM. Only the field a branch reads changes, so the output is the same as long as the mapping is right.

The mapping is the part to get right. des is read by the Hour, Hour 12 and AM/PM branches, so every des becomes Hour, including both uses in the 12-hour branch. det is under "minute", deu under "Second" and dev under "Millisecond". I also need to check that SystemTimeDateValues declares these members with types where the same masks and modulo work. It also has to expose __getDeepCopy(IGlobalContext) returning something castable back to itself, because the method relies on that to avoid changing the caller's object.

Because jpf is public virtual, changing its parameter type affects every caller and any override. I have to find each call site that passes a Ph and make sure it now supplies the named record. Any subclass overriding jpf needs the same signature change, or it will no longer override. Whether Ph is still used anywhere else needs a look before anyone thinks about removing it.

Tests should pin down the behaviour the branches encode. Hours, minutes and seconds below 10 get a leading zero. Milliseconds of 7 print as "007" and 345 as "345". In 12-hour mode noon prints as 12. An hour below 12 writes the A marker and 12 or later does not. A time with distinct hour, minute, second and millisecond values, for example all different two-digit numbers, would catch any field that ends up mapped to the wrong slot.